The `Cell<T>` constructor's parameter names (`value`, `isalt`, `alt`) are cryptic and read badly as named arguments when a column is defined. I want the parameters renamed to `builder`, `has` and `altValue` so call sites say what each argument does.

Today the `Cell<T>` constructor takes `value`, `isalt` and `alt` and copies them into private fields of the same names, along with `Span`. Those parameter names match the internal fields, not what a caller means. Callers write `isalt:` and `alt:` when they set an alternate display, and that is hard to read. I rename only the public parameters to `builder`, `has` and `altValue`. The fields `value`, `isalt` and `alt` keep their names, so nothing else inside the class changes. Behaviour stays the same: the same delegates and string are stored, and `span` still defaults to 1.

A parameter rename breaks any caller that passes these arguments by name. So I need to find call sites using `value:`, `isalt:` or `alt:` and update them. The other files that change are probably those callers. Positional calls are unaffected. The XML `param`/`paramref` documentation above the constructor still uses the old names, so it needs a look to keep it in sync. A test should build a cell with named arguments `builder`, `has` and `altValue`. It should then check that the value, the substitution and `Span` behave exactly as before.